XML-RPC responses that contain a value with no type element, like <value>plain</value>, come back as null. That applies to struct members and to fault values alike. The XML-RPC spec says an untyped value is a string, so servers that send one lose data. Such values should be read as their text.

Today ReadValue in XmlRpcSerializer captures the entry depth and loops over the reader. Any node that is not a type element it skips, stopping at the end element at or above that depth. If no typed child turns up it returns null. Text directly inside the value element is thrown away, so a bare string vanishes. A struct member's Name then ends up null, and a fault given as plain text loses its FaultString.

My fix is to gather Text and CDATA nodes into a nullable string during that same skip path and return it instead of null at the end. Typed elements keep their current early returns, so their results should stay the same. An empty <value/> still gives null, which keeps the "nothing found" case. I update the doc comment to match. The test should cover a struct member holding an untyped value and a fault whose value is plain text.